A hero's stat bonus scales wrongly when effect 16 is combined with effect 15. On its own, effect 16 gives a 1.5x multiplier, as intended. But its factor is calculated from the number of effect 15 copies, so every copy of effect 15 adds a full extra 1.0 to it. That stacks on top of effect 15's own multiplier and inflates stats. Effect 16 should always give exactly 1.5x, whatever other effects are active, in every stat calculation that applies it. The treasure-frenzy bonus elsewhere has the same problem and should also be a flat 1.5x.

In each place in HeroData that checks for effect 16, the code multiplies tinyBonusSoStatsDontGetStuck by 1 plus (the count of effect 15 plus 0.5). With no effect 15 this comes to 1.5. With one copy of effect 15 it becomes 2.5, with two it becomes 3.5, and so on. Effect 15 already applies its own factor of its count plus one, so the two multiply together: one copy of each gives 2 × 2.5 = 5 instead of 2 × 1.5 = 3. The existing comment says openly that the count comes from effect 15 even though the condition checks effect 16. That reads like a slip, probably a copy of effect 15's count-based line that was never finished, not a deliberate design.

I could instead count effect 16 copies. But the intent everywhere is a flat 1.5: the comment describes 1.5 as the expected value, and effect 18 next to it is a flat 1.5 however many copies are present. So I'll replace the expression with a literal 1.5f and keep the "any copy present" condition. Several stacks of effect 16 therefore still give 1.5. The same expression appears in five stat methods in this file, and each needs the same edit. I'll also rewrite the misleading comment. The TREASURE_FRENZY branch in the other partial of HeroData counts FRENZY effects in the same way, so it gets the same flat 1.5f treatment. By analogy, effects 15 and 16 are probably FRENZY and TREASURE_FRENZY, but I'll keep to the numbers here.

Tests should set effect 16 alone and check a 1.5 factor. They should set effect 16 with one and with two copies of effect 15 and check that only effect 15's own factor changes, with 16 still contributing 1.5. They should also check that duplicate effect 16 entries still give 1.5. Each of the five stat calculations and the treasure-frenzy bonus should be covered.